The recipe page for a crowd has to show week menus exactly as the menu planning saves them. Today its test seeds menus by hand: it writes directly into the Pantry table of the "AccessData" database, invents week IDs like W1 and W2, and encodes the XML itself. That is not where or how the planning stores a crowd's weeks. The test should fill the week list and the pantry the way real saves do, with week IDs of the form start@end, so the page is checked against the stored form it will really meet.

Right now the recipe test for the default crowd does two things. It writes Data/temp/zip2/Updefault.xml with two FO week entries whose IDs are W1 and W2. It then opens an AlritiaSQL connection on "AccessData", clears Pantry, and for each week runs XmlHelper.HandleDeXml into a temp file. It splices that file's text into a hand-built insert and checks pantry.Error after each one. So the test carries its own copy of the storage format and its own guess at which database holds it. Neither is tied to the code that saves menus, and the week IDs look nothing like the ones planning produces. In the menu tests, SavePantryXml is called with IDs such as 2026-03-02@2026-03-08, which is start date, @, end date.

My plan is to make the seed go through the same path as a real save. The week IDs in Updefault.xml and in the pantry rows become 2026-03-02@2026-03-03 and 2026-03-09@2026-03-09, matching each FO's SD and ED. Each menu is then stored through js2cFunctions.InsertPantryXml with the crowd "Updefault", the week ID and the raw menu XML. If that routine isn't already reachable from tests, I'll expose it. This keeps any encoding and the choice of database inside the program, which is what the test comment should say: the default crowd's week menus as the planning stores them in the user Access database. Clearing the table goes through TestData.Access("delete from pantry"), which the other tests already use for the user database. I chose this over keeping the hand-rolled insert with corrected IDs, because that would still copy the storage format by hand and break quietly when it changes.

A few details need a look. Table-name case changes from Pantry to pantry, which should not matter for the database, but I'll confirm. The one-day week 2026-03-09@2026-03-09 has equal start and end, and it still has to be found. The first week spans two days, and the page must split its DAY entries onto 2026-03-02 and 2026-03-03. I also need to check whether the insert helper reports errors, since the per-row Error assertion goes away with the hand-built insert.

The existing expectation for initrecope on 2026-03-02 should hold unchanged. That is Rice with its rice member on the first day and Soup with egg under meal 3 on the second. It now pins down that the page reads the planning's stored form and its date-range week IDs, not a test-only format.